When a voucher settles invoices, each settled invoice line should carry the opposite side from the voucher header. Today the line sign follows the party type rather than the header's debit/credit side, so some vouchers come out unbalanced. Separately, building the voucher grid fails when the source data has no PartyId or CurrencyId column. Both should work.

The settled-invoice lines get their Amount as the Ctrl_Currency rate times the row's AdjustAmount, with the sign chosen by PartyType == "2". The comment next to that line says each line carries the opposite side from the header and should balance against the voucher amount. But party type is only a rough proxy for the header side. When a party-type-2 voucher's header sits on the debit side, or another type's sits on credit, the sign comes out wrong and the voucher won't balance. HeaderAccountDrCr already records the header side, so I'll key the sign on it: positive when it is "C", negative otherwise. I'll update the comment to match. I should check that HeaderAccountDrCr is always set before this loop runs. If it can be empty, the lines silently default to negative.

In the grid setup, gvVoucher.PopulateColumns(DtGridSrc) builds the columns from whatever DtGridSrc contains. The code then hides PartyId and CurrencyId by indexing them directly. When those columns are absent, the indexer probably returns null and the assignment throws. I'll guard just those two with a null check and leave DocNo, AccountId and DocId as they are. Tests should cover a credit-header and a debit-header voucher, checking that the lines net against the header. They should also cover loading a grid source that lacks PartyId and CurrencyId.